Showing a file that holds only one line, even with its line end, fails with "Saknas radslut i filen." The record length is also taken from the second line rather than the first. One-line files should display normally, with the record length from line 1 and the correct line count.

In FileMetaData, the loop condition reads a line and throws it away. On the first pass, the body reads a second line to get postLength. So the record length comes from line 2, and that line is never counted. For a one-line file the second read returns null, and the NullReferenceException is reported as a missing line end. The callers in this form start linesInFile at 1, probably to make up for the skipped line, with the comment "Starts at 1 and is overwritten by FileMetaData". I will keep the line read in the loop condition in a local and take postLength from it. Then every pass handles exactly one line, and the record length comes from line 1.

Because each line is now counted, both callers here must start linesInFile at 0 and not 1. Otherwise the total is one too high. The null catch probably can no longer fire, so it needs a look. Tests should check that enrad.txt shows Postlängd: 11 and Antal rader: 1 with its content. The old expectation that enrad.txt gives "Saknas radslut i filen." has to go.